The method that schedules the repeating daily notification works, but it is hard to read. The target time is held in a misspelled variable, `nextnotity`, and the other working values have opaque names like `a` and `delnext`. The next person to touch the scheduling logic has to work out what each value means. I want clearer, descriptive names and no change in behaviour.

The method builds two DateTime values on the same fixed date, 2018-7-3. One is the configured next_Hour/next_Minute/next_Second and the other is the current time of day, so their difference in TotalSeconds compares times of day only. If the truncated difference is zero or negative, a day's worth of seconds is added. If it is positive, the difference is used as is when AD.GetInstence().Rem_7Day() is above zero, and a day is added otherwise. The result, multiplied by 1000, becomes the first delay passed to LocalNotification.SendRepeatingNotification, which repeats every 24*3600*1000 ms. Nothing here is broken. The problem is that `nextnotity`, `a` and `delnext` say nothing about their roles, so I am renaming them to next_notify, diff_seconds and first_delay.

I am keeping this a pure rename. I could fold the duplicated "+ 24*3600" branches together or switch to TimeSpan arithmetic, but either would mix a refactor into a readability change and make it harder to confirm that behaviour is identical. The int truncation, the `<= 0` boundary (an exact match still goes to tomorrow) and the Rem_7Day condition all stay exactly as they are. Every use of the old names sits inside this method, so nothing outside it needs updating for the rename. A useful check is that the computed first delay matches the old value for a time earlier than now, for an exact match, and for a later time with Rem_7Day both above zero and not above zero.